Several spots in the photo prototype's capture and enemy-tracking code declare local variables that are used only once, on the very next line. The enemy array in the two vent/enemy scans, the isolation mode passed to the stall monitor, the unused profiler scope variable, and the diagnostic message string all work this way. They add noise, and the unused scope variable may draw a compiler warning. I want these inlined so the code reads more directly, with no change at all to behaviour, logging output, or the order in which things are evaluated.

The code currently stores intermediate values in locals that exist only to be consumed immediately. ConsumeAllPresentEnemies and the nearest-vent lookup both assign FindObjectsOfType<EnemyAI>() to an `enemies` array and then iterate it. The capture queueing path reads PhotoCaptureIsolation.Mode into `isolationMode` purely to call ToString() for PhotoFrameStallMonitor.CaptureStarted. The presenter submission wraps its work in a using block that names the scope `presenterScope`, but the name is never referenced. The census logging builds a long `message` string and passes it straight to Record. None of these names carries meaning the expression itself lacks, so they are clutter, and the unused scope variable may produce a warning.

My approach is to inline each one at its single use site. A foreach over a method call evaluates that call exactly once before iterating, the same as assigning it first, so both enemy loops behave identically. Calling PhotoCaptureIsolation.Mode.ToString() directly still reads the property at the same point. That read comes after `_busy = true` and before the Record of "Capture queued", so ordering relative to those statements is unchanged. For the profiler, `using (expr)` without a variable still disposes the scope at the end of the block, so the measurement window is the same. The census string concatenation becomes the Record argument. Evaluation order of its operands doesn't change, including `roundReady && start.inShipPhase`, which keeps its short-circuit guard against a null StartOfRound.

I'm deliberately not going further, for example caching the FindObjectsOfType result across the two scans or reworking the census formatting. Either would change when objects are enumerated or what gets logged, and this is meant to be a pure readability pass. I also keep the comment about the 25 m radius and the surrounding try/catch around `_busy` intact, since their meaning doesn't depend on the removed locals. One thing I should check is whether anything later in those methods referenced `enemies`, `isolationMode`, or `message`. If it did, inlining would break compilation. From the surrounding code they appear to be single-use, so the compiler will confirm this.

There is no new behaviour to test. Existing coverage, if any, should still pass. The useful checks are that the project builds without new warnings, that the capture-queued and stall-monitor entries still appear with the same isolation mode text, that the PresenterSubmit profiler measurement is still recorded, and that the census log line's text is unchanged. A quick in-game capture with the indoor trigger would exercise all of these paths together.